Saving an offer whose line items carry a payment code that is neither a known payment type for the company nor a number fails partway through, probably after the offer header is created and numbered. It should fail before anything is saved or a number is used.

Inside the `Erp_EntitiyEntities` block, the method builds a new `Teklifler` record with its timestamp and user details right away. Only later is each item's `OdemeKodu` handled. The comment I'm adding reflects my understanding that a code not found in `OdemeTipleri` for `FormMenu.SirketNo` is converted with `Convert.ToInt32` further on. If so, a non-numeric unknown code throws only after earlier steps have run. I should still check exactly what has been persisted or numbered by that point.

I'll scan `kalemler` first and apply the same conversion to any non-empty code that has no matching `OdemeKodu` and `SirketKodu`. The same exception then surfaces, just before any work is done. I prefer this over a new validation message because it keeps the outcome identical for every input that succeeds today. Empty codes, known codes and numeric unknown codes all pass through untouched. The check costs one `Any` query per item with a non-empty code.

A test should pin down three things. An item with an unknown non-numeric code throws, and no offer row is added or number consumed. An item with an unknown numeric code, or with an empty code, still saves normally.